When audio playback runs past the end of one chapter into the next, the ebook reader moves to the new chapter but does not properly show that chapter's first page with the spoken line highlighted. The reader should stay in step with the audio across chapter boundaries.

Right now the sync handler checks Module1.IsOffsetInCurrentChapter. If the offset lies in another chapter, it does the chapter work with FindChapterAtOffset. It then finds the page at the offset and calls PositionToPage only when GetPageNumber(page) differs from current->currentPage. After a chapter switch, the new chapter's currentPage probably already holds the page we land on, typically its first page. The comparison then says nothing changed, so the page layout is never rebuilt or highlighted for the new chapter. The cause is that the check compares page numbers only and ignores a chapter change.

I will record whether the chapter changed in a local flag and call PositionToPage when that flag is set or the page number differs. Within-chapter behaviour stays as it is, and a null page is still skipped. The helper Pump in the tests needs to become internal. A test should load book "1001", open the reader on page 1 and play until the position passes the boundary. It then checks that chapterIndex is 1, that the first line's Tag is 0 and that some line is yellow.